When one of the explicit IService<NoticeReceiving> methods fails, such as Insert, the caller silently gets back whatever result was stored last, possibly from an earlier, unrelated call. Failures should reach the caller as exceptions instead of being disguised as a stale outcome.

The explicit interface implementations for NoticeReceiving, which include Insert under a Transaction(TransactionMode.Requires) attribute plus two sibling methods, delegate to the class's own methods inside a try block. The catch blocks swallow any System.Exception and return the shared _result field. A comment in Insert already admits the problem: that field can still hold a previous call's outcome, so a failed call can come back looking like success. Swallowing the exception probably also keeps the transaction attribute from seeing the failure, so a rollback may not happen. I'll check how the interceptor handles that.

I considered building a fresh failure ResultMessage in each catch. But then callers would still have to know they need to check it, and the transaction machinery would still not be told. Rethrowing with a bare throw keeps the stack trace and makes the behaviour plain, so I'll do that in all three catch blocks and update the comment to match. Callers of these interface methods need a look, since they may assume nothing is ever thrown. A test should make the inner call throw and assert that the exception propagates, rather than a stale _result coming back.